The TDM win-reward code calls a 1-based leaderboard position an "index". That misleads anyone reading the lookup into the soft-money multiplier table, because the `- 1` looks like an off-by-one fix rather than a deliberate conversion. The name should match the value it holds, with no change in how rewards are computed.

Today `GetUserLeaderBoardPosition(UserId)` returns a 1-based position, with -1 meaning the user is not on the leaderboard. The result goes into a variable named `playerPositionIndex`. The comment already says position 1 reads index 0, and the code subtracts 1 before indexing `GameConstants.tdmSoftMoneyProfitPositions`. So the name contradicts both the comment and the arithmetic. A reader could "fix" the subtraction and break the mapping. I'll rename the variable to `playerPosition`. I'm keeping the `- 1` and the bounds check rather than converting to a true index up front, because the comment and the guard are written in position terms.

This is a pure rename. The guard still requires the position to be at least 1 and the position minus 1 to be below the table's `Count`. The multiplier and the `Mathf.CeilToInt` over `UserFrags` stay the same. Existing tests should pass unchanged. Useful cases to pin down are position 1 reading the first multiplier, -1 adding nothing, and a position past the table adding nothing.